The questionnaire pool grid, along with the other questionnaire search grids (question templates, template categories, pool question choices, questions), builds its query as if the database were SQL Server. The application now runs on PostgreSQL. These grids need to work there: a title filter should list only the signed-in company's matching pools. Today they do not work on PostgreSQL.

The search methods in SearchEngine, such as SearchQuestionnairePools, open an SQLExecute on ConnectionHelpers.GetConnectionInfo(). They then pass it pagingObj.GetExtender<T>(dbType.SQLServer). The connection is PostgreSQL, but the extender probably writes SQL Server syntax for paging, quoting and the like filter, so the grid query is probably wrong or fails on that connection. The fix is to pass dbType.PGSQL in each of these questionnaire search methods. I am not adding a per-call dialect switch, because the connection has one kind. Changing only the pool grid would leave its sibling grids broken in the same way. The company restriction probably comes from the LoginInfo in each method, and I leave that as it is.

I am writing a PostgreSQL-backed test for the pool grid. It inserts three rows: 'Shelf audit' and 'Cash audit' for a new company, and 'Shelf audit' for companyID + 1. It signs in, then filters on title like "Shelf", sorted by title ASC, page 1 of size 10. The test checks that exactly one pool comes back and that it carries the expected title and company_id. That covers the like filter, title matching and the company scope in one query. It does not check the other grids. Those still need a look, or their own tests later.